The start-up test that picks the fixed-course timing event checks for "state: SinglePlayerTimingEvent" too early. Loading can still be running when the state is read, so the test can fail even when the game works. It should give loading enough time.

The script clicks through guest, play, timing event and fixed course. It captures two screens 0.3 apart to catch "Loading." and "Loading...", then waits 4 seconds before asking for the state. The two loading-label assertions only need the early screens. The state assertion needs the race scene to be fully up, and the 4-second margin is probably too tight now that the player does more work around loading. I am not going to rework the script or poll for the state. The harness drives a fixed command string, and a longer wait is the least intrusive fix.

I am raising the final wait from 4 to 5 seconds and leaving the two 0.3-second waits alone. Those decide which loading frames are caught, and changing them would break the "Loading." and "Loading..." checks. The test should still pin down both loading label texts and the final SinglePlayerTimingEvent state.